For the branch capped at 2, the dynamic factor phi comes out too high. A 10 m span gives about 1.83 when it should give about 1.46. This inflates design loads for any member that uses it. The factor should match the published formula for that track-maintenance case.

In the else branch, phi is computed as 0.73 plus a coefficient divided by (sqrt(res) − 0.2), then clamped between 1 and 2. The coefficient is 3.26. The dynamic-factor expression this branch follows uses 2.16 together with the 0.73 offset and the 2.0 cap. So 3.26 looks like a wrong constant. It over-amplifies every span long enough to stay under the upper clamp, and it makes spans reach the cap of 2 well beyond where they should. The other branch, clamped to 1.67, is not involved, and I leave it alone.

The fix is to replace the coefficient only. The offset, the 0.2 shift and both clamps stay as they are. I also update the comment to match: about 1.46 at La = 10000 mm, and the cap of 2 reached below roughly 3.6 m. A test should check phi near 1.46 for a 10 m span, exactly 2 for a short span such as 3 m, and the lower clamp of 1 for very long spans.